The image layer in a layered image does not draw pictures whose filename or URL is a portal resource URL. Those should be read from the file on the server's local disk, so layers that point at stored resources appear in the composed image.

In PortalLayeredImageImageLayer, when Url is a resource URL I build a PortalFile.ResourceUrl and set Filename from ResourceUrlObj.Resolve. Later, if Filename itself is a resource URL, I set FileUrl from Resolve too. The layer then draws from a file, so it needs a path on local disk. Resolve probably gives a form meant for a browser rather than a path the drawing code can open. That would explain why the layer fails. PortalAction's attachment code does the same job and now turns a resource URL into a file by calling resourceurl.LocalPath(context), so I'll use LocalPath with RenderContext.DataContext in both places.

Url is still cleared after the conversion, so the filename branch below takes over. A test should give a layer a resource URL in Url and another in Filename, and check that the image draws from the local file in both cases. I also need to check whether any other caller of Resolve expects a local path.